The drainage-pipe drawing code in the DrawMethod_BBT_Y_EQ_D_0 namespace is hard to read and check. Its point coordinates are built from meaningless locals such as pppp, zxx, zxxx and zxxxx, and two of them are just copies of other values. Anyone checking the pipe geometry against the drawing has to decode these names by hand, which invites mistakes when the code is next changed. The local lengths should have names that say what they measure, with no redundant copies. The drawn geometry must stay exactly the same.

The present code works out the remaining length EQL - EQL1 - BQL into pppp. It then copies EQL1 into zxx and pppp into zxxx, and computes zxxxx as BQL / Math.Sin(a). A comment already explains zxxxx: it is the slanted length of BQL along angle a, and BQL = 10 with a = 30 degrees gives 20. The two point arrays Plist and Plist1 offset their Y coordinates from -PB and -PB1 by sums of these values, such as -PB-zxxxx-zxx-zxxx. Reading those sums means going back to the definitions each time. zxx and zxxx are pure aliases, so they add a layer of naming without any meaning.

I want descriptive names and no aliases. I'll rename pppp to restLength and zxxxx to slantBQL, and drop zxx and zxxx so that EQL1 and restLength appear directly in the coordinates. I could also give the aliases good names and keep them, but a second name for EQL1 only hides that the value is an input parameter. I considered going further and pulling -PB-slantBQL-EQL1-restLength into its own local. I'll leave that out for now so the point lists still read as one-to-one with the old ones and can be checked by eye. The comment on the slanted length stays in place above its renamed variable.

Every substitution must be exact. zxx equals EQL1 and zxxx equals restLength, so -PB-zxxxx-zxx-zxxx becomes -PB-slantBQL-EQL1-restLength. The Z components, the EQW1 and EQW1-EQW2 X values, and the order of the five points in each array stay as they are. Both Plist and Plist1 need the same treatment, the second using PB1 and pt3x. Before finishing I should search the rest of the method for any other use of pppp or the zxx names, since deleting zxx and zxxx would break such a use at compile time. Renaming the other two would too. A successful build is the first check.

The behaviour should not change at all. A useful test would build the solid for a fixed set of parameters, for instance BQL = 10 and a = 30 degrees so that the slant is 20. It would then check that the ten points in Plist and Plist1 come out the same as before the rename. Comparing the resulting geometry before and after is enough.